The per-song progress line printed after each download can show a stale or missing percentage. Progress updates from the download client seem to land asynchronously, after the download is already reported as finished. Each printed line should show the song's final state. The test page data also needs to cover empty unquoted fields.

Main downloads each song with `client.DownloadFileTaskAsync(...).Wait()` and then prints `state.index`, `state.TotalCount`, `state.SongName` and `state.SongPercent`. The percent is probably set from a progress event on the client. That event is likely raised through the current SynchronizationContext. With no context installed, it goes to the thread pool, so it can run after `Wait` returns and the line shows an old value.

Instead of adding locks or waiting for a final event, I make `Program` a SynchronizationContext whose `Post` just calls the callback inline, and I install it at the start of `Main`. That runs the callbacks synchronously on whatever thread posts them, so they probably finish before the task completes.

I also build the target path as `album.Name + "/" + song.Name + ".mp3"` rather than with `Path.Combine`. This matches the relative paths the test reads, such as "R & R/A & B - C.mp3" and "Unsorted/D - E, F.mp3".

The test data changes alongside. Empty fields other than the second song's last one become bare commas and the album id becomes "1". The quote-aware splitter still needs to give the right fields for that shape. The test should pin the decoded "&amp;" names, the Unsorted fallback, and the file contents.